The folder-to-SharePoint copier service misses files that are renamed inside the watched folder. It also cannot be paused and resumed. Renamed files should be uploaded under their new name, and operators should be able to pause and continue the service. Tests should confirm both behaviours.

The service's FileSystemWatcher only wires up the Changed event to fsWatcher_Changed. A rename doesn't raise Changed, so a file renamed in the watched folder probably never reaches the library. Creation likely behaves the same way. I'll route Created and Renamed to the same handler. RenamedEventArgs derives from FileSystemEventArgs, so the existing handler should accept it. That is simpler than writing a separate rename handler. Still, the handler's logging needs a look to confirm it emits "Fichero renombrado" followed by the new path for rename events. For pausing, I'll set CanPauseAndContinue to true on the service.

The test for renaming writes a.txt into the copied folder and starts the service. It waits for the "Lo ficheros se copiaran" entry, then renames the file with the external mv. Mono's File.Move links and deletes rather than renaming, so it wouldn't exercise the Renamed event. The test then waits for the rename log entry and for b.txt to appear in the library. The pause test sends USR1 and USR2 and expects the "Paused" and "Continue" entries, which assumes the host maps those signals to pause and continue.